When a single record is created through the SData batch path, the id handed back to the caller can be wrong, so any later lookup by that id fails or picks up a different record. Reading a record back by id can also return a neighbouring record, because the query matches any key at or after the one asked for. Creates should return the key the server actually assigned, and reads should return only the record with exactly that key.

Today the single-entry create path puts the new entry into a one-entry AtomFeed and takes its ids from HandleBatchResponse(feed). That mapping depends on what the batch response carries. If the entry comes back with no SData HTTP status, the server's payload key probably never reaches ids. The read-back query makes this worse. It filters with "$key ge" on ids[0], which returns the first record whose key is at or after the given one. A bad or missing key therefore quietly resolves to some other record instead of failing.

In both create overloads I'll check newEntry.GetSDataHttpStatus(). When it is null, I'll overwrite ids[0] with GetSDataPayload().Key, so the caller gets the key the server assigned. When a status is present, the existing error handling stays in charge. Two other create helpers have the same pattern around _GetResult and need the same fix. For the query I'll switch ge to eq, so an unknown key gives an empty result rather than a neighbour. The existing doubling of single quotes stays as it is. Tests should check three things: a create with no status returns the payload key, a key containing a quote still matches, and a nonexistent key returns nothing.